The UI tests walk through menus with the same click-then-wait-two-frames pair copied over and over, in the voice-over, settings and menu tests and in the shared helpers. This makes menu paths hard to read and easy to get wrong. I want each menu path written as one short readable step, with behaviour unchanged.

Right now FatherWithVoices in VoiceOverTests reaches the settings page by calling GameRun.Click on "Options", waiting GameRun.Frames(2), then doing the same for "Settings". After toggling "Parent voices" and, when asked, "Subtitles", it repeats the pair four more times for Back, Back, Play and Father. The same pattern appears in MenuPages.Open, several SettingsTests, MenuTests and GameRun.InPlay. The two-frame wait after each click is probably there so the menu can redraw before the next label is looked up. Leaving it out of one place would make that test flaky, and the copies make such a slip easy.

I'll add a params helper on GameRun that clicks each label in order and waits two frames after each one. Every run of those pairs becomes one call. The toggles keep their plain Click, because no two-frame wait follows them in the current code, and adding one would change timing. The tail of FatherWithVoices stays as it is: the Mouse0 frame, Frames(40), and the VoiceOver lookup. The existing tests already act as the check. They should pass unchanged, with the same click order and the same frame counts.